The OHLC chart style draws nothing. Its bar painting is empty, it reports a paint width of zero, and cloning it returns null, so copying a chart or changing its settings probably loses the style. Bars drawn in OHLC style should show a high-to-low stroke, an open tick on the left and a close tick on the right, coloured by direction like the other bar styles.

Right now OhlcStyle's PaintBar has an empty body, GetBarPaintWidth returns 0, and Clone returns null. Nothing is drawn, the layout is told the bar takes no width, and any code that clones the style gets null back. The candle, hi-lo and line-on-close styles have the same three stubs, so I'm filling them all in together, each in its own way. For OHLC, Clone should return a new OhlcStyle. Whether configured settings such as colours and pen survive a clone through this route still needs a look.

For painting, I take x from chartControl.GetXByBarIdx and use the static ChartControl.GetYByValue with bounds, min and max for each price. I draw a vertical line from high to low, a left tick from x minus half the BarWidth to x at the open, and a right tick from x to x plus half at the close. The pen colour is UpColor when the close is at or above the open, otherwise DownColor. The pen uses the configured Pen.Width and is disposed with using. Because the ticks reach BarWidth/2 on each side of x, the paint width should be barWidth / 2 * 2 + 1, which is odd and centred on x. A test should pin that width for even and odd inputs, and check that a flat bar with open equal to close uses UpColor.